In the battle details view, a battle's victory-point change is shown only when the side gained or lost VP from the region, from the structure, or from killed units. VP that a side earns from winning or fighting the battle itself is ignored. If that is the only VP change, the entry says nothing about VP. The battle-derived VP should also make the change visible for both attacker and defender.

Right now `atkVictoryPointChange` and `defVictoryPointChange` work like this. When both the region and structure `vpChange` values are zero, they fall back to whether `KilledUnitsGains.resources.victoryPoints` is nonzero. Otherwise they are true. Nothing in that check looks at the VP a side gets from the battle outcome itself. That amount is already held in `atkBattleVP` and `defBattleVP`, which are probably computed earlier in the method. So a battle where the only VP movement comes from the fight leaves the flag false. The VP section then probably stays hidden or empty.

The simplest fix is to add a zero-check on `atkBattleVP` and `defBattleVP` to the existing condition. Any nonzero battle VP then forces the flag to true, just like the region and structure values do. I'll leave the gold flags and the `VictoryPointGains` sums alone. Whether those sums should also include battle VP depends on how they are displayed further down. That needs checking, because the shown total could disagree with the flag.

The condition compares against zero rather than greater than zero, so negative battle VP also counts as a change. Tests should cover several cases. Only battle VP is nonzero, which should make the flag true. Every source is zero, which should keep it false. Only kill VP is nonzero, which should stay true as before. Each case should be checked separately for attacker and defender.